The result detail panel and the other parts of its partial class keep their state in private fields whose names are unclear strings of letters: the document, the calculated judgement matrices, the calculation settings, the goal text, the group-decision options, the export settings and the row colours. Anyone reading or fixing the ranking or matrix-list code has to trace each field back to the constructor to learn what it holds, and comments already have to quote these names. I want every one of those fields to carry a name that says what it holds. The panel's behaviour and output must not change.

Right now the panel builds its lists from fields whose names carry no meaning. The two ranking routines size and fill a list of TextValuePair from GetFinalResults(AJFwzmYxrC). The filtered ranking skips any item whose shape ID is 0L. The matrix routine takes a JudgeMatrix through GetJudgeMatrixAt(AJFwzmYxrC, index) and looks up every shape label through GetTextByShapeID(WY4wMALaeK, ...). When oIwR8OTTx4 is set, the last header field stays empty, and the same flag goes into CalWeightiness along with x7SRcoVYYp, VeaRBYANfw and oU9RPxxpMF. SqGR1tXH5g goes into the header between the two goal-text parts. To understand any of this, I have to open the constructor and match each field to the argument it receives.

The logic is fine; the problem is the names. The constructor already shows what each field holds. usingPSOglobal, preciseLevelPSO, matrixCalcMethod and emPrecise go into the four calculation fields. graphMain, doc and jms go into the next three. The declaration comment describes the rest in order: the group settings, the export request, the heading and value colours, the row-height image list and the matrix list group. So I can give each field a name taken from the argument or role it already has: m_usingPSOglobal, m_preciseLevelPSO, m_matrixCalcMethod, m_emPrecise, m_graphMain, m_doc, m_judgeMatrixs, m_isShowGroupDecision, m_isAverageExpertWeight, m_expertIds, m_aggregateType, m_directExport, m_exportType, m_goalText, m_headingTextColor, m_valueTextColor, m_rowHeightImages and m_matrixGroup.

I considered adding descriptive properties over the old fields, or copying them into well-named locals inside each method. Both would leave the unclear names in the declarations and add a second name for every value. The class is partial and these fields are used across several files, so a plain rename of each declaration and every use is the smallest change that actually removes the old names. I use the m_ prefix because the constructor parameters already use the bare names. Without it, an assignment like usingPSOglobal = usingPSOglobal would shadow the field and do nothing. I am leaving kqaRUlWlP9, and the unclear method and control names such as neRwb2CdNj, un3wiTVrP7 and j6O6pwPVmA, for a separate pass. I also leave the resource-string lookups through OlVyAav8UAXyst5u8Z exactly as they are.

The rename has to reach every partial file in one step: the declarations, the constructor assignments, the expert info routine, the layer ranking, ShowExpertDetail and this file. The compiler will catch any use I miss, but comments will not be caught. The expert code has comments that quote ONXRyuLg0X, WY4wMALaeK and cWORlMQKQE by name, and I need to rewrite those. I still need to check the files I have not opened yet for leftover uses. The fields are private, so outside code is probably unaffected, but I should search for any reflection or designer code that refers to them by string.

One ordering detail must survive. The constructor first sets defaults of 2, 0.00001, MatrixAggregateAri and true, plus -1 for the export type, then calls InitializeComponent, and only after that stores the arguments. The renamed assignments must keep exactly that order, so nothing run during InitializeComponent sees a different value than before.

For testing, behaviour should be identical, so I want a comparison before and after. The test should open a document with several experts and matrices and capture the ranked list, the ranked list that drops zero-ID items, and each matrix group. It should check that the header text, including the empty last field when the PSO flag is set, the weightiness values and the row cells (n + 2 per row for an n-by-n matrix) match exactly. It should also check that expert weights with -1 or the averaging flag still split evenly among enabled experts.